The start program always creates a Survival world, so a Creative world cannot be driven from the command line. It should take an optional second argument: "Creative" picks Creative mode, and anything else or nothing keeps Survival. Also, when nothing is picked up, the final "items:" line ends up blank. It should clearly say "none" so the output can be read and checked.

The program builds the Main Menu scene, sets `menu.worldName.text` from the first argument and calls `menu.CreateWorld()`. Nothing touches the game mode, so the new world gets whatever `mainMenuManager._gameMode` already holds. I'll set that static from `args[1]` before `CreateWorld()`: 1 when the argument is exactly "Creative", otherwise 0. That mapping of 1 to Creative and 0 to Survival is my assumption and still needs a check against how the menu reads the field. The length check has to be `args.Length > 1` so a single argument, or none, still works. The match is exact and case-sensitive, which keeps it simple, and any other word falls back to Survival as the task says. Setting the static directly follows the way the program already drives the menu by setting `worldName.text`.

For the last line, `string.Join` over an empty `myItems` gives "items: " with nothing after it. Adding `DefaultIfEmpty("none")` to the projected names prints "items: none" and leaves the non-empty output unchanged. A test should run with "Creative" and with no second argument and check the resulting mode. It should also cover a run where nothing is collected and expect "none". The header comment needs updating to describe the second argument.